ModelContainer keeps its XNA Model in a public field called `name`, next to a separate `sname` string that holds the real name. Every caller then reads `container.name` to get a model. This misleads anyone working on collision or drawing code. The field should be named for what it holds.

Right now ModelContainer has a public field `name` of type Model and a string `sname`. The constructor takes `_name`, stores it, and calls `name.CopyAbsoluteBoneTransformsTo(boneTransforms)`. So the identifier says "name" but holds geometry, and the actual name sits in `sname`. I am renaming the field and the constructor parameter to `model`/`_model`. I am leaving `sname` alone to keep this a pure rename with no change in behaviour. A property or an accessor would be heavier than the problem needs, because callers already read the public field directly.

Since the field is public, every reader breaks. That means the bounding-box/sphere setup loops that pass `x.name` to GetBoundingBox and GetBoundingSphere, and the draw paths doing `getModelContainer(State).name`, in each entity class and the player code. In one loop the container variable is itself called `model`, so I am renaming it `modelContainer` to avoid `model.model`. Any remaining `.name` uses on containers in the files not yet touched still need a look, and the compiler will flag them. A clean build, with collisions and rendering unchanged, is the check.